Search-column metadata no longer builds against the current generated NetSuite service types. The CustomizationFieldType members it uses (checkbox, date, decimalNumber, text) no longer match the generated enum. Search fields should map again to the real enum values so columns keep their proper field types.

Today the switch on the search field's type name sets searchField.fieldType from names like CustomizationFieldType.checkbox, date, decimalNumber and text. The generated enum now exposes underscore-prefixed members such as _checkBox, _date, _decimalNumber and _textArea, as the sibling code already uses. The old checkbox entry also differed in casing from checkBox, so it was probably wrong before the rename too. There is no plain text member, so string-like search fields (SearchStringField, SearchSelectField, SearchEnumSelectField, SearchTextField) need a choice. I pick _freeFormText over _textArea, since these are single-line values. SearchLongField stays on _decimalNumber, not _integerNumber, which keeps the existing mapping. Whether that is right still needs a look. The default branch still fails loudly.

Other places that use these enum names have to follow: the custom search field switch, the CustomRecordCustomField placeholder, and the Field constructor, which now reads label and fieldType and uses _decimalNumber. A test should check that each search field type maps to the expected enum value and that an unknown type still throws.